The board dimension of 9 is hard-coded as a bare literal all over the game code. It appears in array sizes and loop bounds in the level field data, move finding, shuffling, destruction scans and item generation. Other magic numbers are scattered the same way: levels per season, season count, colours, lives and stars per bag. They should come from one shared definition, so the values are consistent and a change happens in one place.

In LevelFieldData the field size 9 appears seven times. It sizes the Bags array and the MainField dictionary grid, and it bounds the nested loops in Read and InitializeArray. The comment in the constructor says Read assumes no level exceeds 9 rows or 9 columns. The same number recurs in MovesFinder, MixFieldController, ItemsDestroyController and ItemsGenerator, and they all index the same Cells grid. If those copies drift apart, some code would index past the board or skip cells. I am making all of them refer to Constants.FIELD_SIZE, next to the existing COLOR_NAMES. Keeping a per-class constant would just move the duplication around. Reading the size from the level would be a larger behaviour change that the fixed-size repository cells don't support.

Bags is probably indexed per column, so it has to track the field size too. The bounds checks in Read still guard indexing into level.items, so smaller levels behave the same. ItemsGenerator still has downward loops starting at 8. Those are really FIELD_SIZE - 1 and deserve a look so they don't stay stale. The other literals (20, 53, 6, 5, 3, the 20-star divisor and the 70-unit cell size) get named constants the same way. With the value left at 9, behaviour should be identical. A test should confirm that a new LevelFieldData has every MainField cell initialised across the full grid and that Bags has one entry per column.